In the ScreenDragonMediator method that picks an evolution temple, the variable holding the chosen temple is just called `t`, which says nothing about its role next to `tempTempleModel`. Readers have to trace the loop to see it is the best candidate found so far and the fallback return value. Give it a descriptive name without changing behaviour.

The method walks the evolution temples from DataCenter.ModelsPool.GetMapObjectsOfMapItemType. For each one it computes a status, and whenever newStatus is at least minStatus it records the temple and raises minStatus. It returns early when the status reaches EvolutionTempleStatus.OK, and otherwise returns the recorded temple. That recorded temple is a single-letter `t` sitting next to `tempTempleModel`, which is assigned on each pass of the loop, so its purpose is easy to misread. I'm renaming it to selectedTemple, since that describes exactly what it is. The same kind of naming cleanup is going on in other files, where `array` and `val` become descriptive names.

This is a pure rename of a local. The comparison with >=, the early return of tempTempleModel and the null default all stay exactly as they are. I don't want to rework the selection logic in the same change. That means every use of `t` has to change together: the declaration, the assignment inside the if, and the final return. No test should change outcome. If there is an existing test of temple selection, it should still pass as it is.